Line-in-test archive events show the line number one lower than other line events do. For example, a line that appears as line 1 in line/IO events appears as line 0 in test events. Test events should number lines 1..8 the same way, so that archive entries for the same physical line match and operators are not misled.

Today getLineInTestMessage masks bits 4..6 with 0x70 and shifts right by 4. It then formats that 0..7 value straight into the Line resource string. Its own doc comment admits that getLineAndIOMessage adds 1 and this method does not, so the same line appears one lower in test events. The bits are a zero-based index. The fix is to add 1 after the shift so the displayed range becomes 1..8, and to rewrite the summary so it no longer describes the mismatch as intended.

I am keeping the mask and the shift exactly as they are, rather than changing the mask or moving the offset into the resource string, because the enterTest check on bit 3 reads from the same byte. Adding 1 here touches only this method's output.

A test should feed bytes with bits 4..6 set to 0 and to 7, and check that the descriptions read "1" and "8". It should also confirm that enterTest still decides the event type as before. Any other event decoder that reads the line field raw probably deserves a look too.